The test helper that reads a puzzle's hints off the printed screen and works out which cells to fill only handles 5 x 5 boards. A random (AI) match picks its board the way a stage does, so it can be eleven or twelve cells a side, and a test that plays such a match by solving its boards cannot use the helper. It should solve a board of any size from the row and column hints shown, fast enough to call once per round, and 5 x 5 boards should keep working for the tests that already rely on them.

Right now `Filled` hard-codes the board as 5 x 5. `Runs(int bits)` turns five bits into a string of run lengths, giving "0" for an empty line. Each hint label is read as text with its escaped "\n" separators replaced by spaces, and rows and columns are compared to those strings. The search lists, for each of the five rows, every one of the 32 patterns whose runs match the row hint. It then tries every combination and checks the columns only when all five rows are placed. For 5 x 5 that is cheap. At eleven or twelve a side a row can have up to 4096 candidate patterns, and checking the columns only at the leaves makes the search blow up.

So I need three things. The board size has to come from the screen. Hints have to be compared as numbers rather than as text. And the search has to prune after each row. For the size, I count the "Hint X Label n" and "Hint Y Label n" entries and take nx and ny from those, so the same code serves any width and height. I parse each hint into an int array by splitting on spaces and on the escaped newline characters, then dropping zeros. That way a "0" hint for an empty line becomes an empty array, which matches what a run counter returns for a blank line. `Runs` changes to take a sequence of booleans and return an int array, so rows and columns share it and `SequenceEqual` does the comparing.

The pruning is a column-prefix check done after each row is placed. For every column I count the runs in the rows placed so far. If this is the last row, they must equal the column hint exactly. Otherwise there can be no more runs than the hint has, and every run must equal its hint entry, with one exception. The final run may still be growing when the cell just placed is filled and rows remain, so that one only has to be no longer than its hint entry. A run that ended on an empty cell is closed and must match exactly. I considered also checking whether enough rows remain to fit the rest of the hint. The prefix check should already cut the tree enough for boards of twelve, and the final-row equality keeps the result correct either way.

The row candidates are still enumerated once per row over 1 << nx patterns, which is at most a few thousand at these sizes and acceptable. `Search` now succeeds when y reaches ny and calls `Fits` before going deeper. The returned cells range over nx * ny, with x taken as i % nx, so non-square boards come out right too. The `Assert.True(Search(0), show)` stays, so an unsolvable reading still fails with the screen in the message. The file needs `System.Collections.Generic` for the `IEnumerable<bool>` parameter.

Elsewhere, the multi game's board layout is meant to fit the whole board in view, with cells lying in front of the touch plane so taps reach them. Solving a board first should also land the finishing blow against the AI. Those are what let a test actually tap the solved cells during a match.

The new PvP test should start a random match and repeatedly solve whatever board is shown. It should tap only the cells not yet shown as crash blocks, then wait and check that the result reads two wins and the ladder-point award. The existing 5 x 5 tests should still pass through the same helper.